The workflow engine source does not compile. Several files import `SviClone` as if it were a namespace, and some import namespaces that are unused or do not resolve. The task code also indexes its action-link list with an action index whose type the list indexer does not accept. The project should build cleanly again without changing how tasks run their actions, so that clone and resync workflows can be built and exercised.

In this task file the using block imports `EvteTo.Sim.Service.SviClone` as a namespace. The compiler probably rejects it because `SviClone` is a type, not a namespace. The fix is to bring its members in with `using static`, as the sibling workflow files do for `SviClone`, `VcType` and `Settings`. The imports of `EvteTo.Sim.Service.Trace` and `EvteTo.Sim.ServiceCore.ExternalServices` are probably unused or unresolvable here, and another workflow file drops the same two. I will remove them rather than add stub namespaces. I still need to confirm that nothing in this file references a type from either one.

The other error is indexing `mActionLinks` with `actionIndex`, once before `ExecutePreAction()` and once when completing the action. The index is probably an unsigned or wider integer that does not convert implicitly to the `int` the indexer expects. Another task file already indexes with `(int)currentActionIndex`. I will use the same explicit cast instead of changing the index's declared type, which would spread into serialized task state and other callers. The `Assert.That(actionIndex < mActions.Length, ...)` check stays in place and bounds the value before the cast. A build of the project is the main check. A focused test should also confirm that a task still runs its pre-action and completes the action at the expected index.